Spawning a missile with no owner currently fails. Both missile spawn paths already treat a null owner as "no HQ, PersistentID.None, no client authority". They still read the owner's transform to work out the launch offset, so an ownerless spawn throws before it finishes. Ownerless missiles should spawn cleanly with a zero offset from owner. Separately, the set that tracks missiles with activated VLS boosters keeps references to destroyed missiles and should not keep growing with them.

In the two missile spawn patches, NetworkHQ and NetworkownerID are already guarded with owner != null checks. NetworkstartOffsetFromOwner, however, is computed as launchPosition minus owner.transform.position without any check. A null owner therefore throws at that line, after the object is already active and partly set up. I want the same conditional style as the neighbouring fields, with Vector3.zero when there is no owner. There is no owner to measure from, and a zero offset matches how the other fields treat a missing owner. I also update the comment so it says a null owner yields no offset. Both paths need the fix: the one that goes through the definition and the one that spawns from a prefab.

The test should spawn one ownerless missile through each overload. It should check that the offset is Vector3.zero, ownerID is PersistentID.None, and the net IDs keep incrementing. Those two extra spawns shift the later vehicle's expected NetId from 2 to 4. Also, in the booster-activation patch, missilesWithActivatedBoosters only ever grows, so destroyed missiles linger there as Unity-null entries. Before adding each new missile I prune the set with RemoveWhere(missile => missile == null). Unity's overloaded equality makes that catch destroyed objects, and doing it at insert time keeps the set bounded without needing a separate cleanup hook.